The settings test checks that Polish persists after a new game by forcing the prologue HUD visible and reading its character card label. Forcing that GUI on does not reflect how a player reaches it. The test should instead play the prologue's opening walk tutorial and check a Polish label on the first fight's GUI.

Right now, after clicking NewGame and landing in Level_04_Prologue, the test reaches into GameGUIController.Instance.HUD, activates it by hand, waits a frame, and expects "Bohater" on HUD/CharacterCardButton/Label. That bypasses the real flow. Probably the HUD is meant to stay hidden at the start of the prologue. So the assertion proves the label is translated on a GUI that is forced open. It does not prove it on the GUI a player actually sees.

I'd rather drive the game the way a player does: tap WalkTarget to finish the walk tutorial, wait 8, and then read BattleGUI/SkipButton/Label, expecting "Pomiń". This keeps the test black-box, using only Run commands, with no poking at controller internals. The comment should say the language stays Polish on the first fight's GUI once the walk is played. The test needs to pin down that the saved data is wiped but the language setting survives into the first real scene.